Opening the card level-up selection screen, or paging through it for the first time, can fail. The code tries to stop the previous row-building coroutine even when none has been started yet. The same thing happens on the equipment, mail and talk screens. The first show and each page turn should work cleanly every time.

Each time SelectCardLevelupUI shows a page, and in the previous-page and next-page handlers, it calls StopCoroutine(m_InitRoutine) before starting a new DoInit coroutine and storing it in m_InitRoutine. On the very first call, m_InitRoutine probably has not been assigned yet, so a null handle goes to StopCoroutine. Unity reports an error for that and may break the flow. The cleanest fix is to guard each stop with a null check. This keeps the "cancel the old rebuild, start a new one" behaviour and still stops a stale rebuild whenever one exists. Calling StopAllCoroutines instead would also kill unrelated coroutines on the component, so it is not a good choice.

EquipAndMaterialUI, MailUI (including m_InitClearRoutine and the arrow twinkle routines) and TalkUI follow the same pattern, so they get the same guard. Other screens probably do too and still need checking. A test should cover the first page display and a quick page turn with no error from StopCoroutine, and only one DoInit running at a time.